Several batch classes use local variable names that are vague, inconsistent or awkward. Examples are a bare `insert` beside `insertマスタ`, `_テキスト`, `list` holding a single result, `da`/`res`, `item2`, a loop variable called `index` that actually holds an ID, and katakana spellings of "JSON". One DTO property is even called 受信明細ID inside a send-side class. These should be renamed so each name says what it holds, with no change in behaviour, to make the code easier to read and maintain.

In this draft-save method there are two SQL strings. `insertマスタ` is declared with a stray double space, and its sibling for SEND_DATA_ITEM is just `insert`. The pair reads unevenly, and `insert` says nothing about which table it targets. I will rename it `insert明細` to match the 下書きデータ明細登録 step that uses it, and tidy the spacing on `insertマスタ`. Both must be updated together with the `cmd.CommandText` assignment that reads the string. The SQL text, the parameter names and the flow around them stay exactly as they are, including the NULL DRAFT_ID, the LastInsertRowId read-back and the 1-based item numbering. That makes this a pure rename.

The same cleanup goes across the other batch files. `_テキスト` becomes `sql`. `list` becomes `data` where a single record or null comes back. `da`/`res` become 下書きデータ and 下書きデータJson. `index` and `item2` become 受信ID and 明細. ジェイソンリスト and ジェーソンオブジェクト become JSONリスト and JSONオブジェクト. In B0008 the property 受信明細ID becomes 送信明細ID. Its DataMember name "send_item_id" stays, so the serialized JSON does not change. Any other code that reads that property probably needs a look. A rename like this should compile cleanly. The existing tests should pass unchanged. I would check that the inserted rows and the serialized output are byte-for-byte the same.